The redundancy plugin's host-service entry point is defined twice in the same namespace: two static APEnvironment classes, each with its own DependencyBag. They cannot be compiled into one assembly, which blocks adding tests for redundancy objects. One entry point is wanted, with one bag and one injection pass. It should expose the newer object manager and engine interfaces that callers already rely on.

Today one file declares APEnvironment with its own Lazy s_bag and a DependencyBag whose constructor calls ComponentModel.Singleton.InjectDependencies. It exposes ObjectMgr as IObjectManager14 and Engine as IEngine3, plus OnlineMgr and LanguageModelMgr. The other file declares the same two classes with their own bag and constructor, but its ObjectMgr is IObjectManager and its Engine is IEngine2. Having both declarations is what breaks a shared build. The fix that follows from the code is to make both classes partial. I keep the bag, the lazy field and the constructor in one file only, and delete the duplicated members from the other. Renaming one of the pairs would also build, but it would leave two bags and two injection runs.

Where the two files disagree, I keep the richer types. The surviving DependencyBag declares EngineProvider as IEngine3 and ObjectMgrProvider as IObjectManager14, and the ObjectMgr and Engine getters change to match. I still need to check that OnlineMgr and LanguageModelMgr, and their providers, are declared exactly once across the partials. A test should build the classes together with a registered object manager and show that ObjectMgr resolves to the shared IObjectManager14 instance.